The installer's naming is misleading. The page field is called installCompleted, and the page's accessor is named isDesktopIconChecked although it reports the execute-dialog checkbox (cbExecuteDialogo). A few names are also misspelled. Names should say what they represent, so nobody misreads the "run after installation" decision.

ExecuteAfterInstallation returns the result of isDesktopIconChecked on the page, and that method actually returns cbExecuteDialogo.Checked. The behaviour is right but the name points to a desktop icon option, so a later maintainer could easily wire it to the wrong place. The field installCompleted holds an InstallationPage that showInstallationCompletedPage creates, adds to pContenuti and shows, so it reads like a flag instead of a page.

I'll rename the field to installationPage and the accessor to isExecuteDialogoChecked, mirroring the control name instead of inventing a new concept. In the page file I'll also fix the misspellings SofwtareTypeToDownload and FinisInstallation, and Program's method has to be renamed to match. This is a pure rename, so the logic stays the same. Other callers of the old names still need a check, and the project should be rebuilt to catch any I miss. A test only needs to confirm that ExecuteAfterInstallation still follows the checkbox state.